The firmware manager cannot update itself today. When the server has a newer version of the program, the user should be offered it, should see download progress while it installs, and should be told if the update fails. Without this, old installs stay out of date.

The state switch in this form already drives panels such as panel_Search_Product through Show_Panel and Zoom_MainForm. It has no state for the program's own update, though. The background workers for checking and downloading are now being filled in, with bw_Upgrade_SW swapping the running file through MoveFileEx. They need screens to report to, so I am adding three states to the same switch rather than opening separate dialogs. The offer screen shows the local and server versions and dates from Global.SW_Program and Global.SW_Server. The download screen resets progBarPlus_Tool_Update to 0 with Max 100, which fits the percentage the worker reports. The fail screen gives a fixed message.

The designer has to contain these panels and labels, and the Shown handler and worker completion still need a look to make sure they switch to these states. Tests should check that the offer panel shows "Firmware Manager V" plus the server version and that Cancel moves on to the search panel.